Settings and data that the report designer stores and later reads back lose any characters outside plain ASCII: accented letters, CJK text, symbols and the like come back as question marks. Users working in non-English languages need these values to survive intact through the round trip.

Right now the setter serializes the object with JsonConverter.SerializeObject and turns the string into bytes with Encoding.ASCII before handing it to ReportUtil.SetItemData under the DesignerToken plus setting key. The getter decodes any stored bytes with Encoding.ASCII and deserializes to T. ASCII encoding replaces every character above 0x7F with '?', so the text is damaged the moment it is written. Decoding as UTF-8 alone wouldn't help, since the damage is already done. Switching both sides to Encoding.UTF8 keeps every Unicode character and leaves pure-ASCII payloads byte-for-byte identical, so existing stored data still reads correctly. An alternative would be escaping non-ASCII as \u sequences in the serializer, but that depends on serializer settings, while fixing the encoding is simpler and symmetric.

Both methods have to change together, or a UTF-8 write read back as ASCII garbles multibyte sequences. Other code that reads the same items directly with ASCII probably needs a look too. A test should store an object holding accented and CJK strings, read it back, and assert equality.